The runner battery tests for the foraging task keep their own copy of the dataset's target words and their own helper for finding a trial's clue lines. The foraging task battery already has the same knowledge, and the two copies have drifted: its list of targets has four words, while the runner tests list only three, and the two helpers filter lines differently. I want the runner tests to rely on the same target list and line lookup as the task battery, so a change to the shipped dataset or clue layout is made in one place. The runner tests should still play and check three trials.

Right now ForagingTaskRunnerBatteryTests defines a private Targets array of "dog", "ball", "milk" and a Clues() helper that collects every ForagingLine, pairs it with its child TMP_Text, keeps only those whose clue text object is active in the hierarchy, and keys them by the clue text. ForagingTaskBatteryTests has its own private Targets of four words, ending in "door", and a Lines() helper that does almost the same lookup but filters on the line's own game object being active. Two copies of dataset facts will keep drifting, so I'll make Targets and Lines() internal on ForagingTaskBatteryTests and pull them in with a using static, next to the existing static import of the direction battery tests. I'll need to check that the two static imports don't both bring in a member named Targets or Lines, or the references become ambiguous.

The runner test loops over trials with Targets.Length as its bound. With the shared list that would become four, which quietly changes what the runner test does and may exceed how many trials it waits through. It only means to drive three trials, so I'll put the bound as an explicit 3 and keep indexing Targets by trial, which is fine because the first three entries match the old list.

The lookup change is not perfectly neutral: Lines() filters on the line being active, while the old Clues() filtered on the clue text being non-null and active. I still need to look at the rest of Lines() to confirm it also drops lines without a visible clue, because the runner test waits until exactly four lines are found and then takes that as "clues are showing". The test should keep pinning that: four lines appear, speed and obstacle position are zero, a wrong pick then the right targets end each trial.